The lobby panel never shows who has joined the Steam lobby. The players-refresh method always returns true, so it can claim the lobby is ready when it is not. The panel should list each member's name. It should report ready only when this player owns the lobby and both places are filled.

UpdatePlayers is currently a stub that returns true. Whatever calls it therefore always treats the lobby as ready to start, probably for enabling the start action, and the panel shows no member names at all. I need a label to write into, so the panel gets a Text field next to ChatLabel. It has to be wired up in the scene or prefab, which still needs a check. Then I read the lobby id from GameManager.SteamMatchmaking.m_Lobby and walk GetNumLobbyMembers/GetLobbyMemberByIndex. Each member's name comes from GetFriendPersonaName, one per line, and the joined string goes into the label, the same way ChatLabel is filled.

The return value should mean "this host may start". That is true when GetLobbyOwner equals the local SteamUser id and the member count is exactly 2. A joining client or a half-empty lobby gives false. When there are no members the label comes out empty. A test should cover a solo owner (false), owner plus one guest (true), and the guest's view (false), and check the listed names.